Several clue-handling problems need fixing, each pinned by a regression test. A clue whose times were saved in 24-hour form does not open correctly for editing once 12-hour time is chosen. It should show the same times as, for example, "02:05 PM". Closing the clue log from its Close menu should actually close and dispose the window. Deleting a clue, including the last one, should leave its freed slot empty, with no leftover team or details. The pagination test for printing also breaks on machines with different fonts, and should check page consistency instead of an exact line count.

When frmNewClue opens an existing clue for editing, it copies the stored times into the pickers by assigning TimeLocated and TimePrepared to the pickers' Text. Those strings were written in whatever time mode was active when the clue was saved. If the user later switches MilitaryTime off, the picker is in a 12-hour format and is probably fed a 24-hour string that it cannot take as text. The robust fix is to parse the stored string with DateTime.Parse and assign it to Value, so the picker renders the time in its current format. I'll extend the existing save/reopen test to turn MilitaryTime off, open clue "001" again, and expect "02:05 PM" and "09:30 AM" in TimePickerStart and TimePickerPrepared.

In the clue manager, deleting a clue shifts later entries down and then blanks the vacated slot. Today only ClueNumber is cleared there. TeamThatLocatedClue and DetailsExist stay behind, so a freed slot still looks partly populated. The branch that deletes the very last clue, where NumberOfClues drops to 0, resets nothing at all. Calling InitializeOneData on the freed slot in both places, and on slot 0 in the empty case, clears everything at once. That is better than clearing one more field by hand each time a field is added. The existing delete test should also assert that the second slot ends up with Nothing and False. It should then select the remaining clue, answer "Yes" to the confirmation, invoke mnuDeleteClue_Click, and check two things: the file holds only "Test Collection" plus a line break, and slot 0 is "", Nothing and False.

The clue log's mnuClose handler calls Me.Close directly from inside the menu click. A form closing itself in the middle of its own menu handler may not end up disposed cleanly. Deferring the close with BeginInvoke lets the menu finish first. Because the close then runs from the message queue, the test has to pump messages: perform the click, call Application.DoEvents, then assert IsDisposed. I'll add that to the end of the existing sorting test, which already has the form open.

The print pagination test computes an expected line count from the font height measured on a bitmap and a fixed 900-unit body, then allows a tolerance around it. That depends on the fonts installed on the machine, so it is fragile. I'd rather pin down properties that hold with any font. The 3-line case fits on a single page of 3 lines. Larger documents put between 2 and lineCount - 1 lines on the first page. Every page except the last holds the same number as the first. The page count equals the ceiling of lineCount divided by that number. The existing check that the lines sum to lineCount stays, and the lineHeight measurement is no longer needed.

There is one edge to watch. DateTime.Parse expects a time string it can read, and the test data covers both a PM and an AM value. Stored times in an unexpected format would still need a look elsewhere.